A second connect call on the root market data provider that arrives while an earlier attempt is still in progress starts a parallel attempt. Its feeds report "already connected", the overlapping attempt fails, and its cleanup disconnect tears down the first attempt's feeds. Overlapping connect calls should instead be refused while one is underway.

The connect path in BaseRootMarketDataProvider reads Status and returns false only for Connected or Disabled. Any other state moves on, sets Status to Connecting and starts the feeds. That means a call arriving while another is already in the Connecting phase is let through, whether it comes from a different caller or is a retry of an earlier call. The second run's feeds probably answer that they are already connected, so that attempt ends up with failed types, and its error handling disconnects and drops the feeds the first attempt just brought up.

The simplest fix is to treat Connecting like Connected and Disabled and return false early. I also need to update the existing comment so it names all three states and explains why a concurrent attempt is refused. I should check whether the status read and the assignment to Connecting sit under the same lock. If they don't, two callers could both pass the check. A test should start one connect, hold it in Connecting, then confirm a second call returns false and leaves the first attempt's feeds connected.